Several tests in SavingTests start their names with codes like J2_, J3_, J4_ and J7_. These prefixes add nothing for someone reading test output and break the naming used elsewhere. The tests should carry plain descriptive names only, so results read cleanly and the names stay meaningful without outside context.

The saving tests are named with leading codes followed by a sentence-style description: J2_ResumeLoadsTheSavedLevelAtTheSavedPointWithThePlayersState, J3_TerminalAndCheckPointSaveOnceAtATimeAndShowGameSaved, J4_DoorAndLinkTakeThePlayerToLevel2AndBack and J7_TheHatchAndTheCrateAreRememberedAfterALoad. The codes are unclear on their own, and the descriptive part already says what each test checks. I drop the prefix and keep the rest of each name as it is. The bodies, such as Game.Play(), Player.Instance and Game.Use("HatchLever"), stay untouched, so the tests behave exactly as before.

Since xUnit finds [Fact] methods by attribute rather than by name, renaming does not change discovery. I still need to search the project for anything that refers to these names as strings, such as test filters, CI scripts or docs, and update it. The same prefixes probably show up in other test classes as well, so I rename those together to keep the convention even. No new test is needed. The existing ones should simply still pass under their new names.